The field-set panels inherit from a base class with an unreadable name, and the event that fields raise to request an action also has a meaningless name. Readers can't tell what these things are. We want them renamed to descriptive names across the project, with no change in behavior.

ActorFieldSet derives from AAABBABB1507, and so do the attribute, operation, requirement and generic text-box field sets. Each one wires a field's AAAABAAB245 event, using the AABABBAB209.BBABBBAA290 delegate, to Common_IndicateAction. Nothing in those names says what they do. Because the type is the shared base of every field-set panel, I'm calling it BaseFieldSetControl. The event clearly asks the host to indicate an action, so it becomes IndicateAction, and its delegate becomes IndicateActionEventHandler. I'm leaving the declaring class AABABBAB209, the update event ABBAABBB3223 and Field.ABBAABAA3226 alone, so this change stays a narrow rename and not a wider cleanup.

This is a pure rename, so every subclass declaration and every subscription site has to be updated together, along with the doc comments that mention the old event name. The declarations of the base class, event and delegate have to change as well. I still need to search the project for any other users, including any reflection or designer-serialized references to the old names. The test is that the solution builds. ActorFieldSet should still forward IndicateAction only from Field_SpaceSetting, as the comment there says.